The password-change form still declares its data reader with the framework's OleDb type, while the rest of the application is moving its data access onto the project's own OleDb-style layer. Make this form use that same layer so it builds and behaves consistently.

When the old field is read-only, btnOk_Click checks that the two new-password boxes match. It then calls ExecSQL to update ChgPwdDate and password in employees, matching either 員工編號 or username against pubEmpNo. It passes a reader variable declared as System.Data.OleDb.OleDbDataReader. The other forms are switching their imports and fully qualified names from System.Data.OleDb to SqlOleDb. ExecSQL's reader parameter probably now expects the SqlOleDb reader, so this declaration would no longer match, especially if the argument is passed ByRef. This file uses the full name instead of an Imports line, so I only retype the one declaration rather than adding an import. That keeps the change small.

The SQL text, the Format and AddYh calls and the remaining ExecSQL arguments stay as they are. I still need to search the rest of the file, and any other file that spells out System.Data.OleDb in full, for leftover references. A check should confirm that the project compiles. It should also confirm that a matching password change still updates the employee row, and that a mismatch still leaves it untouched.